When a diagram's query is converted for SQLite, a leading "select top N" is not rewritten. SQLite has no TOP keyword, so these queries fail to run. They should become "select … limit N", as they already do for MySQL and Postgres.

ConvertTopClause looks only at the first "select top N" in the query. It switches on the DatabaseProvider. For MYSQL and POSTGRES it replaces the matched "select top N " fragment with "select " and appends " limit N" to the end of the text. The doc comment says SQL Server and Jet keep top and Firebird uses first. SQLite3 has no case in that switch, so its queries probably keep the TOP syntax, which SQLite rejects. SQLite's row limiting uses the same trailing LIMIT form as MySQL and Postgres, so I will add SQLite3 as another case label that falls into the existing branch. Writing a separate branch would only repeat the same logic.

I will also update the summary so it lists SQLite alongside MySQL and Postgres. One edge case stays the same: " limit N" is still appended to the very end of the text. A query that already ends in a clause such as a trailing semicolon would probably still need a check, though that behaviour is shared with the other two providers. A test should confirm that "select top 5 x from t" becomes "select x from t limit 5" for SQLite3, and that only the first occurrence is rewritten.